The sound mode screen's OnGUI method is hard to read. Every rectangle built for the background, the track buttons, the mode buttons and the black overlay wraps the texture's width and height in an explicit float cast. This repeats across dozens of nearly identical lines, and the noise buries the positions and indices that actually differ. I want this drawing code tidied so each call reads cleanly, with no change at all to what is drawn, where it is drawn, how large it is, or how the buttons respond.

OnGUI in SoundModeScript builds a Rect for nearly every draw or button call. It starts with the background t2d[0] at winaspx and winaspy. When typenum is 3 or 4 it draws the track entries t2d[6] through t2d[10], showing the entry matching playspund as a plain texture and the others as buttons that call ResetSound. When typenum is 3 it draws entries 1, 2 and 4 as buttons and 3 as a texture. When typenum is 1, 2 or 10 it draws everything as plain textures. When blsw is set it draws bgblack. Every one of these Rects casts the texture's width and height to float before passing them in.

Those casts do nothing useful. Texture2D.width and height are ints, and the Rect constructor takes floats, so C# already converts int to float implicitly. Casting explicitly adds nothing. Across this many near-duplicate lines it makes the real differences, the pos index and the t2d index, harder to spot, and that makes copy-paste mistakes between branches harder to catch by eye.

The code could support a bigger refactor: a helper that takes an index and returns the Rect, or a loop over indices 6 to 10 that picks texture or button depending on playspund. Those are tempting but would change structure and control flow in a method that mixes drawing with input handling via Input.GetMouseButtonUp. The task asks for no behavioural change, so I will only drop the redundant casts and keep every branch, index, GUIContent tooltip string, Buttonstyle argument and ResetSound/asn/typenum assignment exactly as it is. A later structural cleanup can build on this once the lines are uniform.

On edge cases: texture dimensions are well within the range where int to float conversion is exact, so the resulting Rect values are identical to the cast versions. Overload resolution on Rect is unaffected, because the x and y arguments (pos[n].x, pos[n].y, winaspx, winaspy) are probably already floats. Even if winaspx or winaspy were ints, the four-float constructor would still be the one chosen, and those arguments are not being touched anyway. Null textures behave as before, since accessing width on a null reference happens with or without the cast. I should also confirm bgblack is a Texture2D or Texture with int width and height, which it almost certainly is, given the same pattern.

Nothing else needs to change. The edit stays inside OnGUI, HoverChack is still called at the end, and no signatures move. I will keep the edit consistent across every Rect in the method so no stray casts remain to confuse a later reader. Casts elsewhere in the file can be left for a separate pass, so this change stays focused on the method that is hardest to read.

Any test should pin down that rendering and interaction are unchanged. In practice that means opening the sound mode in each typenum state (1, 2, 3, 4 and 10) and each playspund value from 0 to 5, then checking that the same textures appear at the same positions and sizes. It should also check that clicking each track button still triggers the same ResetSound index, and that the mode buttons still set asn and typenum and play sys_yes. A compile check alone is strong evidence here, since the only difference is an implicit versus an explicit numeric conversion.